The main window view model no longer lines up with the current LbxViewBase editor library. That library has renamed and regrouped its editor states, tape and cutline states, view unit values and edit error types. The view model still uses the old names, so it probably no longer builds. The same behaviour should hold against the new names. Saving or closing while objects are being moved should drop back to selection. Escape should leave a pending text insert. Undo and redo should not run mid-drag. The millimetre unit preference and the cutline error message should work as they did before.

The view model talks to the handler through ILbxObjectHandler.State, TapeState and CutlineState. It also uses LbxViewUnit and LbxEditErrorType. It names members such as State.Moving, State.Selecting, State.InsertingText, State.InsertingShape and State.ImportingDatabase. It also uses TapeState.MovingTapeImage, CutlineState.MovingCutlineImage, LbxViewUnit.Millimeter and LbxEditErrorType.CutlineSpaceNarrow. The other view models that follow the same library now use names like SelectedObjects, SelectingTableCells, EditingText, None and SelectedToInsertHorizontalText/VerticalText, plus a handler-level IsTextEditingState. So the library's vocabulary has moved, and these references need to follow it. A local alias or shim enum would only hide the mismatch, so I map each use to the member that now means the same thing.

Most of the mapping is direct. The Saved handler and ClosingCommand both force the handler out of a move before the title changes or the save dialog opens. Moving becomes MovingObjects, and Selecting becomes SelectingObjects. The unit preference maps DisplayUnit.Mm to LbxViewUnit.Mm instead of Millimeter. The cutline edit error now arrives as CutlineMoveError. Both branches of that check already yield Resource.MsgCutlineSpaceNarrowError, so the message the user sees does not change.

The Escape key needs more thought. The old check covered inserting text and inserting a shape. The new state set splits pending text placement into horizontal and vertical, so I check those two and set None, as the toolbar view model already does. The comment there also promises that Escape cancels a shape being drawn. In the toolbar code, shape creation is now tracked through IsCreatingShape rather than a state value. I still need to look at whether the rest of this Escape branch covers that. If not, it needs a path of its own, not a state comparison.

Undo and redo need care too. They bailed out on State.ImportingDatabase and while the tape or cutline image was being dragged. The new state set appears to have no import state, so that early return goes from both commands. I should confirm that database import can no longer leave the handler mid-operation when undo fires. I should also reword the comment above the undo guards, because it still mentions database import. For the drags, TapeState.ResizingTapeLength and CutlineState.MovingCutline look like the members covering a tape or cutline being dragged, so the guards keep their intent. I want to check the enum definitions to be sure no other in-progress tape or cutline state needs excluding too.

Beyond this file, every consumer of these enums has to move together. That covers the font, layout, cell, table, cable, extended-property and object-list view models, plus the insert toolbar. The text-editing checks there collapse onto IsTextEditingState. Comments that still say Base or Selected should probably be reworded to None and SelectedObjects.

Tests should pin down several behaviours. Raising Saved while the handler is in MovingObjects should leave it in SelectingObjects, and ClosingCommand should do the same. Escape in either text-insert state should set None and mark the event handled, while Escape in other states should be left alone. Undo and redo should not touch the undo manager while the tape is in ResizingTapeLength or the cutline is in MovingCutline. A millimetre preference should produce LbxViewUnit.Mm, and a CutlineMoveError should surface the cutline message.